The macro editor dialog is going to be started as a standalone MacroEditor.exe, opened on a macro file, so the rich text editor control it hosts has to work when it is freshly created, before any designer or host code has configured it. Today its brushes, pen, highlight, code-char and guide lists, intellisense menu and size settings start out empty. An editor that is created and shown straight away is therefore at risk of failing. It should come up usable, as a multiline box with sensible defaults.

RichTextEditor has no constructor of its own. Fields such as m_backBrush, m_RowHeaderBackBrush, m_RulerBackBrush, m_RulerForePen, m_RulerLineHeight, m_highLightInfo, m_codeCharInfo, m_guideList, m_GuideInfos and m_IntellisenseMenu stay Nothing until something assigns them. m_tabWidth, m_RowHeaderWidth and m_RulerHeight stay zero, even though the properties are meant to default to a tab width of 4, a row header of 30 and a ruler of 10. Painting or adding highlights before a host has set these would probably dereference Nothing. The new MacroEditor entry point just constructs FunctionInputForm, sets its MacroTempFile and MaxCharNum, and shows it, so the control needs to be self-sufficient.

I'll add a parameterless Sub New that creates these objects and values. The back brush takes MyBase.BackColor. The row-header and ruler brushes start gray, and the ruler pen starts black. The ruler marks start as a single 10. Multiline is forced on. I prefer this to lazily null-checking each field at every use site, because those uses are spread through paint and highlight code and a single constructor keeps the invariant in one place. The designer can still override colours and ruler marks afterwards. The brushes and pen are disposable, so I should probably check whether the control's Dispose releases them.

While here, I'll tidy SplitStrByMaxChar. It currently ReDims the function's implicit return variable and fills that. I'll fill a local array sized by lineCount and return it explicitly, which keeps the behaviour the same and makes it readable. A test should construct the editor with no further setup and confirm the defaults and that it shows without an exception. It should also split strings whose length is below MAX_CHAR_IN_LINE, exactly a multiple of it, and one character over, checking the piece count and the last piece.